The purchase notes list has no way to load a batch of received elements from a spreadsheet. Today every element of an open purchase note has to be entered one at a time, or it has to come from a purchase XML. We want a way to paste rows copied from Excel into the currently selected, still-open note. Each row gives the article, kg, boxes, lot and expiry date. Each row should become a received element, created just as the XML import does, and should add to the note's line for its article. The user needs a per-row report of successes and failures. A closed note must be refused.

The list form already works out the selected note with CodPedidoActual and acts on it from its menu items, for example opening the elements screen filtered by PEDIDOCOMPRA or cancelling the note. The only way to bulk-create received elements for a note is Doc.ImportarArchivoXml. Users who have the data in a spreadsheet cannot use it. So the new menu handler has to repeat what that import does for each element. It builds a logistics record with __NuevaLogistica using the Compra origin. It creates an Elemento with AsignarDatosBasicos, using the XmlPedCUbicaDefecto location and the lot, and then AsignarDatosCompra with the note's supplier. It saves with GrabarNuevo and then calls Doc.AlbC.IncrementarLinea with the new id.

I don't want to write a new paste-and-parse dialog. I plan to reuse PelvoTra.FImportarPegado and pass it the column header "Articulo,Kg,Cajas,Lote,FechaCad" and a callback. The callback gets a DataTable and a log list and returns the count. The dialog then shows the log, and the handler only loops over the rows. If I call the XML import itself, I would first have to write an XML file, which is pointless work.

Several edge cases need care. Kg may be pasted with a dot while the system decimal separator is something else. If the value has no configured separator, I replace the dot before converting with __A_Decimal. An unknown article, or a failed save, must not abort the batch. The row is logged as "Error en …", and the log says whether the element was not saved or the line was not incremented. The other rows go on. A closed note gets a message and no dialog. With no selection the handler does nothing. After the dialog closes I refresh with RellenaLV. The designer needs the new GenerarListaDeElementosDesdeExcelMenuItem under the current-note menu.

The test should set up a supplier, one article and an open note without lines. It opens the list from FMain's Compras menu and selects that note. It then pastes three rows, one of them an unknown article, and imports. It should check that the log has two OK entries and one error. It should also check that ELEM_RECEPCION holds two elements for that note, and that the line of the known article adds up the kg and boxes.